In GenericRayTalkLogic, the local variable for Ray's speech bubble is called `bbdc`, an abbreviation that is hard to read. In TalkedHead, a child transform is stored in a variable named `caja`, which is unclear. Both should get descriptive names so the code is easier to follow, with no change in behaviour.

Two places in GenericRayTalkLogic fetch the BubbleDialogueController from GameCore.instance.rayControl and hold it in a local named `bbdc`. One is the murmur branch, which sets the mission flag, side and dialogue text. The other is closeDialogue, which clears the mission flag. The abbreviation tells a reader nothing about which bubble it is. I'm renaming it to `rayBubble` in both places. That name says it is Ray's bubble, which matters in a class that deals with dialogue between Ray and others. I considered pulling the lookup into a shared helper or a cached field, since it is done twice. I'm leaving that for a separate change, because it could alter when GetComponent runs. This pass should change names only.

In TalkedHead, the local `caja` holds transform.GetChild(0) before its local position, rotation and scale are reset. It becomes `child`, which says exactly what it is. Both renames are local variables, so nothing outside these methods is affected and no callers need updating. A test only needs to confirm that behaviour is unchanged. Murmurs should still show and close the bubble, and the head's child should still reset to identity.